In the Abyss, lost faces are topped back up, but the cap of copies per visit, twice AbyssFaceCount, is only checked before a top-up pass. So one pass can go past it. For example, 4 faces gives a cap of 8, and 7 made plus 1 alive ends at 10. The cap should hold exactly.

Right now the top-up returns early when faceClonesThisVisit is already at or above AbyssFaceCount * 2. Once past that check, it computes need as AbyssFaceCount minus alive.Count and clones that many from alive[0] with no further check. The bound is tested once, and each pass is sized only by how many faces are missing, so a pass that starts just under the cap can overshoot by several copies. The simplest fix is to test the cap inside the loop condition as well. That assumes faceClonesThisVisit goes up for each copy made, which I should confirm in the loop body. I'm not changing the early return, because it still skips the setup when nothing can be made.

The stale comment about the overshoot needs to go. The test should kill faces in batches and check each count. With AbyssFaceCount 5 the cap is 10, so the passes make 4, then 4, then only 2 of the 4 wanted, then none. The counts read 5, 5, 3, 1, and the "faces topped up to 5" log line still appears.